The "select another boundary" dialog still talks to the CAD program and shares state through the older global form and flags. The rest of the add-in, including the property-details form that opens this dialog, has moved to a common way of connecting to CAD, picking points, importing DXF and refreshing the drawing. This dialog should work the same way. It should read the parcel points and the two owner-record lists from the property-details form. It should tell that form's loop whether to stop. It should report failures with the standard "command failed" message, so it behaves consistently with the forms around it.

Today the dialog does the following when its import button runs. It hides itself and walks Module_Globals.pointFromCsv, copying each point's arith into aa and its x and y into a dxfLorlefenPoint appended to Module_Globals.orio. It clears Module_Globals.Button66Pressed and asks Module_Globals.Form_Draw1.Is_query_allowed_to_executed whether CAD can be reached. It picks an origin with GetCoordPanayotatos. It builds the coordinate-table DXF with pinakasSyntetagmenonPolaplonIdioktision, feeding it orioEcadCoordinates and orio_Trigon_Xorafiou_KTIMATOLOGIO. Then it imports the DXF and calls artiosQuick. Button1 just sets Button66Pressed and closes. Each failure writes a different error code through writeErrorMessage.

The problem is that the callers no longer speak this language. Form_stixia_idioktisias, Form_xomatismoi and Form_kannabos2 all go through cadCommands now: connect2Cad, GetPoint and related calls. Form_stixia_idioktisias drives its pass with its own brokewhile flag. It probably holds the parcel points it gathered in adParcelPointList, whose items carry aa rather than arith. If this dialog keeps reading the global CSV list and setting Button66Pressed, it works on stale or empty data. It also never signals the loop that actually opened it.

So I point the dialog at the owning form's state. Button1 sets Form_stixia_idioktisias.brokewhile to True, and the import path sets it to False. That keeps the meaning the comment already describes: False for the neighbouring-office path, True from Button1. The point loop reads adParcelPointList and copies p.aa. The two lists handed to pinakasSyntetagmenonPolaplonIdioktision become Form_stixia_idioktisias.egram1 and egram2. I still need to check that those are the lists in the positions where the old globals went. The CAD calls map onto cadCommands: connect2Cad for the reachability check, GetPoint for the origin, LoadDxfTodWG_File for the import and myCadUpdate for the refresh. The last sleep uses Module_Globals.timeWaitOrderExecute in place of timewait; the three My.Settings waits stay as they are. I could keep Form_Draw1 alive as a wrapper, but that would leave two CAD paths to maintain for one dialog.

For errors I use Module_Globals.ShowMessage with CommandFailedText in every branch: failed connection, a False result from the table builder, and a failed import. That gives up the distinct codes (errCodeLabel70, errCode_001, errCode020). I accept the loss for consistency, though it makes failures harder to tell apart. On connection failure the form still sets stDrawBlock70Pressed and shows itself again. The refresh call stays wrapped in an empty Try, so a successful import still closes the form. Only ar(0) and ar(1) are used, so whatever extra element GetPoint returns does not matter. I need to confirm GetPoint returns at least two values and throws, rather than returning Nothing, on cancel.

A test should pin a few things down. Pressing Button1 sets brokewhile to True and closes the dialog. A normal run sets it to False and appends one orio entry per parcel point, with aa, x and y copied. An unreachable CAD shows the failure message, sets stDrawBlock70Pressed and re-shows the form. A failing DXF build or import stops before the refresh.